The comments in the stage select controller are still in Japanese. That covers the class summary, the raycaster and window field docs, the note on how contentList is ordered, and the inline notes about rank display, skipping and the no-lives case. Nearby stage code such as the stage manager, the stage skip popup, the stage object manager and the stage layout data is being moved to English. This file should read the same way, so that anyone working on stage select understands what each field and branch is for without needing Japanese. Behaviour must stay exactly as it is.

StageSelectController drives the stage select screen. It holds the raycasters for stage select, area select, the header and options, plus the window and its animator. It also holds contentList, a list of item transforms whose order encodes meaning: stages 1 to 10, a story, stages 11 to 20, then a story, with each item's Root/Base acting as its button. Open opens on the area given by StageManager.AreaID. The refresh loop shows a stage's rank only when it is cleared. It shows the Skip child only when the stage is playable and neither cleared nor skipped. When the player has no lives, it sends them to the life-empty screen and sets RootState so that closing returns to StageSelect. StateChanged refreshes the content on every return to stage select. All of this is explained by Japanese doc comments and inline comments, so the file is hard to follow for anyone who cannot read them.

The need is consistency and readability, not a bug. The surrounding stage code is getting the same treatment: the stage manager's ObjectType notes and field docs, the skip popup's summary, and the layout data's field docs. Some comments in those files already mix English explanations with Japanese labels. I want each English line to say what the Japanese said, and to keep the precise parts. The item order in contentList matters most, because code that maps an index to a stage or story relies on it. The exact skip condition, playable and not cleared and not skipped, should match the boolean expression it sits above. The note that closing the life-empty screen returns to stage select explains why RootState is set first.

I am translating rather than rewriting or deleting the comments. The XML doc summaries feed IntelliSense on serialized fields that designers wire up in the inspector, so a short English label per field keeps that working. Longer explanations belong on the few places that encode rules, namely contentList, the rank and skip lines, and StateChanged. Identifiers, serialized field names and attributes must not change, because renaming a SerializeField would break scene and prefab references.

The main risk is a translation that drifts from the code. For example, describing the skip condition loosely could mislead someone later. So I read each translated comment back against the line it sits above: rank.gameObject.SetActive(stageData.IsClear) for rank, the three-part condition for Skip, and userData.PlayerLife <= 0 for the lives check. The comment near the stage ID assignment is already in English and can stay as it is. The other stage files still need a look to confirm their comments match the same vocabulary, such as "skip", "release" and "life empty".

Since only comments change, the useful check is that the build compiles unchanged and that the scene still loads with every serialized reference intact. A quick pass through stage select should confirm that the rank appears only on cleared stages, Skip appears only under the stated condition, and zero lives leads to the life-empty screen and back. A search for any remaining Japanese characters in the file confirms the translation is complete.